Column nullability is read wrongly when the generator inspects view and table schemas. Columns that are NOT NULL still come out as nullable. On the other path, the count of nullable fields goes up for the wrong columns. Generated code needs correct nullability, so both should be fixed.

In the path that reads drViewRow["IS_NULLABLE"], the check compares against the literal "No " (mixed case, trailing space). The value is probably reported as an uppercase "NO" with no space, so the comparison never matches. The false branch is never taken, and what FieldIsNullable ends up as depends on the rest of that block. The fix is to compare against the exact value "NO". I'm keeping the exact-match style here rather than trimming or case-folding, because the other path already compares drViewRow["Null"] to "YES" the same way.

In that second path, iNumberOfNullableFields is incremented in the else branch, where FieldIsNullable is set to false. So the counter actually tallies non-nullable columns. Moving the increment into the "YES" branch makes it count nullable ones. Anything that reads this counter should still be checked, since it may have been written around the inverted count. A test should feed a schema with a mix of nullable and non-nullable columns through each path. It should then assert each column's FieldIsNullable and the final nullable count.